The test scene we build for playing the game headless cannot run a full new game or the colony screens yet. Issue 4's menu, time and colony tests need several pieces the scene still lacks. The human animator controller should report a default state. The flies shown over infested fields need a placeholder. The satisfaction-spending panel is missing, and it needs its four buttons with labels. The scene should also take wiring for buildings and colonists from the jobs that add it. Without these, starting a world and passing days fails or crashes, so the new end-to-end tests cannot run.

Today GameScene.Build registers the shared placeholders and builds the environment, the humans' assets and the canvas panels. It then fills each root object and auto-wires it, and finally hides the panels that start hidden. The human animator controller is created with two layers. It also gets a state behaviour under "Default" that marks the default state, but the controller itself has no defaultState set. Whatever code asks the controller which state is the default probably gets nothing back, so a task's closing animation may never be seen as finished. I set defaultState to "Default" so it matches the behaviour key.

Nothing provides the "VFX/flyParticles" asset for infested fields. Once the tests run seasons and crops, a load of that path would probably fail. I register it right after GamePlaceholders.Register as a GameObject carrying a ParticleSystem. That keeps the registration local to this scene, which seems fine because it is a single asset. The satisfaction panel reads its colonist when it is shown, so it has to start inactive. I create it under the canvas and deactivate it before adding the SatisfactionPanel component. I also add that component to singles, so fields of its type link to it and it does not get spawned as a fresh child. Its four ToggleButtons (max health, cure illness, motivation boost, forget bad thoughts) only exist after Fill and AutoWire have run. That is why I add each button's Text child afterwards. Doing it earlier would hit null fields.

Other jobs are adding building and colonist wiring in their own parts of GameScene. I make the class partial and declare WireBuilding and WireColonists as partial void methods. I call them after auto-wiring and before the hidden panels are switched off. If no part implements them, the calls compile away, so the jobs can land in any order without editing this file again. The alternative of a registry of callbacks would be heavier and needs ordering rules of its own.

Elsewhere, the save/load path now tells the modal manager a game has started. The test helper gains NewGame, Build and PassGameSeconds. PassGameSeconds dismisses modal messages while it runs and stops early if the game mode reaches GameOver. The tests should pin down the whole flow. A new game through the menus should reach the "scene" with two colonists near the spawn point. Passing game time should show night, then a new day, and a change of season. Colonists should sleep and eat. The colony settings panel should show the difficulty, playtime, wealth and seed.